When the menu scene first appears, the rotating platform that carries the menu screens starts facing the wrong way, so the main menu is not what the player sees at first. The platform should begin at the angle of screen 1, where the menu starts.

In the scene-building code, the platform is created with Build.Obj at position 0, 0, 1 and stored in mc.plataforma. The Settings, Main menu and About screens are all children of the platform placed at 0, 0, 0. Nothing sets the platform's rotation, so it starts at identity. The menu probably shows a screen by turning the platform, which means the starting screen depends entirely on the platform's initial yaw. My guess is that the main menu sits at 90 degrees about Y, and the other code likely assumes the platform already rests there.

The smallest fix is to set platform.transform.eulerAngles to (0, 90, 0) right after creating it. I prefer this to rotating each child screen, because the children share the platform's frame and whatever code turns the platform works with absolute angles. I still need to check that the controller's stored "current angle" or target rotation agrees with 90. If it doesn't, the first transition might snap or spin the long way. A test should check that the platform's Y euler angle right after the scene is built matches screen 1's angle.